Callers of the SKU filter search cannot find out how many units each product has in a given branch. Today only the quick product search looks up branch stock, and it uses it only for ordering. Screens that list products should be able to show each row's units for a chosen branch.

Today QuickFindProductos runs GetSKUsEmpresaByFilter and then, when a branch is given, calls GetConsultaStockSKUsEmpresa itself. It builds a dictionary of CantDeposito by SKU, uses it only to sort rows with stock first, and throws it away. GetSKUsEmpresaByFilter has no such option, so any other caller wanting per-branch units would have to repeat that lookup. I'll add a sucursalStock parameter to GetSKUsEmpresaByFilter and a StockSucursal property on SKUEmpresaSelectionData. When the parameter is set and there are rows, the method runs the same stock query with the same QHelper and fills each row, using GetValue so SKUs with no stock entry get the default. QuickFindProductos then passes its branch through and sorts on StockSucursal > 0. When the branch is null, every row has zero stock, so the stable sort should keep the current order.

The doc comment on the method needs to mention the new parameter. In the facade test I'll pin it down by filtering on the Pantalon ID with sucursalStock set to Centro and asserting that the single row's StockSucursal is 1. That is probably the amount the test data puts there. The existing quick-find assertion also keeps covering the refactored path.